When a document refers to a service work order, validation reports "nolu servis işemri bulunamadı" or fails even though the work order exists. Both work-order checks in this document view should find existing work orders, so that valid documents pass and only truly missing ones are rejected.

Both validation paths fetch the work order through MikroDbService.GetObject<ServisIsemirleriFObj>, passing IsEmriNo as the key and CacheOpType.Document as the second argument. The first path then checks that IsEmriNo equals iskod.sis_kodu. The comment in the second path says the work order is stored by its record id rather than its code, so the lookup must succeed there. Since existing work orders are not found, the second argument is probably selecting the wrong lookup or cache mode for this object. CacheOpType.Document seems to be the wrong choice for work orders, and the value 2 is probably the mode that resolves the object correctly.

I'll pass 2 at both call sites so the two checks stay consistent, and leave the keys and messages as they are. I still need to confirm in GetObject what 2 selects, and whether a named constant exists for it that would read more clearly than a bare number. A test should show that an existing work order number passes both checks, and that an unknown number still produces the "bulunamadı" message rather than a null dereference on iskod.